The sales statistics report pages let a user type a non-numeric start year or start month. That value reaches int.Parse and throws a FormatException instead of giving the usual alert. A filled-in start year and month should be checked like the end ones, and a blank one should still be allowed.

InspectData already checks txtYear2 with IVUtil.InspectYear and txtMonth2 with IVUtil.InspectMonth. On failure it alerts, selects the field and returns false. The start fields txtYear1 and txtMonth1 are never checked, yet the filter and parameter builders call int.Parse on them whenever they are not empty. A stray letter in a start field therefore crashes the request. Blank start values are legal and are replaced with defaults, so the check must run only when the text is non-empty. I guard each one with Text != "" before calling the same IVUtil routines, and I place the checks after the existing end-field checks, just before return true.

The same gap is probably on every statistics page that parses these fields. I add checks of the same form to each InspectData and update the comments that describe the missing validation. Tests should cover three cases: a non-numeric start year or month returns false with the alert, blank start fields still pass, and valid values parse as before.